In the monthly budget, I cannot plan the same category and subcategory in two currencies. If the month already has a line for, say, Food in one currency, trying to add Food in another currency is refused with a message, even though budgets are meant to be kept per currency. A line should be refused only when it duplicates one already planned for that month in the currently selected currency. Lines in other currencies should no longer block it.

Today showAdd keeps showing the dialog and, for each OK, runs a query against the Budget table for the current type. The query matches the user, year, month, category and subcategory (or a null subcategory), and excludes the line being edited through Cikl<>@cikl. It returns NumCurrency, and any hit at all stops the add. The currency is used only to pick the message: BudgetExists when the hit is in the selected currency, BudgetExistsCur otherwise. So a line in a different currency blocks the add. That is the bug. The currency belongs in the match, not only in the choice of message.

I'll add NumCurrency=@cur, bound to mainForm.selectedCurrency, to the where clause. Since the currency is now fixed by the filter, there is no reason to read it back. A count(*) compared with zero is a clearer test than checking ExecuteScalar for null. It also doesn't depend on which matching row comes first. Every refusal is now a same-currency duplicate, so the two-way message choice goes away and I show BudgetExistsCur in every case. The Cikl exclusion and the handling of a null subcategory stay as they are, so editing a line without changing its key still passes.

Elsewhere, the UI test that expects BudgetExists for a duplicate expense line has to expect BudgetExistsCur instead. The wording of that resource probably needs a look, because it now covers every same-currency duplicate. BudgetExists may have no callers left. A test should confirm three things: a same-currency duplicate is still refused, the same category planned in another currency is accepted and saved, and editing an existing line is not refused because of itself.